The thumbnail-loading methods in ScenarioImageLoader (content, scenario and serial thumbnails) each wrap a texture-load coroutine in Observable.FromCoroutine, but the lambda parameter standing for the observer is named differently in almost every branch: x, z, a, b, c. The letters carry no meaning and make near-identical branches look different when they are read side by side or compared. I want the observer parameter named the same way across all these branches so the parallel structure is obvious and future edits stay consistent. Behaviour must not change at all.

Each thumbnail method in ScenarioImageLoader chooses where to load from. It checks TemporaryCachePath first. If the file is not there it checks DataPath. Otherwise it falls back to an API download. Each branch assigns ob from Observable.FromCoroutine, whose lambda receives the observer and passes it as the first argument to ExecuterLocalTextureLoad or ExecuterApiTextureLoad. The remaining arguments differ only in the path, id, callback and error-message constant. The content method uses ImageResponseParam as the observable type with CompleteContentsCallback. The scenario method uses ImageResponseParam with a null callback. The serial method uses bool with a null callback.

The problem is only one of reading. The lambda parameter is x in one branch, z in another, and a, b, c in the scenario and serial blocks. The names suggest the branches differ in some way when they don't. They also make a side-by-side comparison noisier, because the letters vary alongside the arguments that actually matter. There is no bug behind this, just names that drifted.

I'll rename every one of these parameters to o, short for observer, and change the matching first argument to the Executer call with it. I considered writing out the full word observer, but the calls are already long single lines, and some continue onto a second line. A one-letter name keeps them about the same width while still hinting at the role. I'm also not pulling the branches into a shared helper. That would be a real refactor touching three methods with different generic types, ImageResponseParam and bool, and the point here is to leave behaviour untouched.

The risk to check is that a renamed parameter could shadow or collide with a local already in scope inside these methods, since C# rejects a lambda parameter that clashes with an enclosing local. I need to confirm that none of the three methods declares a local or has a parameter called o. The other captured names should stay exactly as they are: filename, paths, data, type, thumbnailurl and the constants. Each lambda is independent, so reusing the same name across branches is fine. The unnamed branches in the content method, such as the TemporaryCachePath case above the DataPath one, should get the same treatment if their letter differs. Other FromCoroutine lambdas elsewhere in the file probably deserve a look for the same consistency.

Nothing outside this file should need to change. The lambdas are private to each method, and the Executer signatures stay the same. The log messages passed to m_ImageLogger.AppenFormat, the error-message constants, and the order in which the paths are checked all stay the same.

There is no new behaviour to test. What matters is that it still compiles and that the existing thumbnail paths still work. A check should confirm that content, scenario and serial thumbnails still load from the temporary cache, from the data path, and from the API. The content path should still call CompleteContentsCallback, and the serial path should still emit its bool result.